The intersect-line wrapper in MidaVex.GdtAnalysis is behind its siblings. From managed code you can build one, compute it and dispose it. You cannot read or set its nominal length, nominal origin or nominal direction. You also cannot tell it which two plane features it intersects, or read those features back.

The tangent, project and perpendicular line wrappers are gaining these abilities. The intersect line should match them so callers can handle all constructed lines the same way. It should also use the same shared native helpers as those wrappers for allocation, release and resource strings.

Today the intersect-line wrapper owns a native CGDTIntersectLine through m_pCGDTIntersectLine. It allocates that object as a raw 560-byte block with NativeMethods.New. It frees the block with NativeMethods.Delete if construction does not finish, then hands the pointer to SetSimpleLine. ToString reads its label through Resources.ResourceString. ManagedDispose calls this.UnmanagedDispose. Beyond compute and dispose, nothing exposes the line's nominal geometry or its defining planes, even though the native object carries NomLength, NomOrigin and NomNormal and has SetPlaneFeature1 and SetPlaneFeature2.

The tangent, project and perpendicular wrappers are moving to Module1 for new, delete and construction, and are gaining the same nominal accessors. I want the intersect line to follow the same shape so it does not drift. I switch the allocation and the failure-path free to Module1.@new and Module1.delete. I keep 560 on both sides, because the comment requires the sizes to match for the same native block. I move ToString to Module1.ResourceString with the same IDS_INTERSECTLINE key.

For the nominal data I copy the pattern the sibling wrappers use, rather than inventing a different surface. Length is a property. Origin and direction are get and set method pairs that convert between the native three-element double arrays and MidaVex.Geometry.GeoPoint and GeoUnitVector. Origin maps X, Y and Z. Direction maps ComponentI, ComponentJ and ComponentK. Keeping the same names and null handling across the four line types lets callers treat them uniformly.

For the defining planes I add a setter and a getter for each of the two features. Each setter stores the managed GdtAppliedFeature in m_pGdtAppliedFeature1 or m_pGdtAppliedFeature2. When the native line exists, it also forwards the feature to the native setter through Module1.AppliedFeaturePointer and Module1.AppliedFeatureWhich. Each getter returns the stored managed reference, not anything rebuilt from native state, so callers get back the same instance they passed in. Storing it here also fits the existing ReleaseFeatureReferences override. I still need to check how those two helpers handle a null feature.

For disposal, I give the class its own UnmanagedDispose. It releases the native line through Module1.ReleaseObject with the same 560 size, then sets m_pCGDTIntersectLine to null. Clearing the pointer matters because every new accessor checks it: after dispose, or after a null allocation, the getters return 0.0 or a zero point or vector, and the setters do nothing. A null GeoPoint or GeoUnitVector passed to a setter writes zeros instead of throwing. I should also confirm whether ReleaseObject accepts a null pointer on a repeated dispose.

Tests should pin down several behaviours. Setting length, origin and direction should read back the same values. Null origin and direction arguments should leave zeros. After dispose, the getters should return zero defaults and the setters should not throw. Each plane getter should return exactly the instance given to its setter. ToString should still return the IDS_INTERSECTLINE resource text.